The server-sent event stream for keychain notifications opens against the notifications base URL. The stream is served from its own endpoint, so the client connects to the wrong place and gets no live updates. The stream should connect to the dedicated SSE endpoint.

Right now the stream code builds its HttpWebRequest from IRestClientBaseUrlProvider.GetBaseUrl(BaseUrlKey.Notifications), appends the kc_uuid query for CurrentKeyChainUUID, and sets the X-KS-ACCESS-TOKEN header. The streaming endpoint is probably distinct from the regular notifications REST endpoint, so this long-lived connection goes to a base URL that doesn't serve the stream. I could hard-code the stream path onto the notifications base URL, but the provider already resolves endpoints by key. So I switch this request to BaseUrlKey.SSE and keep the query string, header and token cancellation logic as they are.

Other files have to change too. The BaseUrlKey enum needs an SSE member, and every IRestClientBaseUrlProvider implementation has to map it to a URL, including any test or mock providers. Otherwise GetBaseUrl may throw or return nothing. A test should check that the stream request URI begins with the SSE base URL and still includes kc_uuid.